The pending-gesture list in GesturesTracker has a cryptic name, `tQueue`. It's unclear whether the "t" stands for touch, tap or something else, yet the list holds every kind of recognized gesture: holds, free drags, taps, double taps and flicks. Anyone reading the recognition logic or the consumer methods (gestureAvailable, getGesture, flushGestures) has to work out what the list actually is. Please give it a name that says it holds queued gesture samples, so the class reads clearly. This is a readability-only cleanup, and behavior must stay exactly as it is.

The private `List<GestureSample>` field `tQueue` is the one buffer that the update logic appends to whenever it recognizes a gesture. Hold is appended when the hold counter runs out. FreeDrag is appended when the position delta has nonzero magnitude. DoubleTap and Tap come from the tap and double-tap counter checks. Flick is appended on a canceled or ended touch, or on mouse-up. The public API reads from the same list. `gestureAvailable` checks `Count > 0`, `getGesture` takes element 0 and removes it, and `flushGestures` clears the list. The "t" prefix suggests touch or tap, which understates what the list carries and makes the FIFO role unclear.

I'll rename the field to `gestureQueue`. That matches the domain type, `GestureSample`, and the method names built around "gesture". I'm keeping it a `List` used as a queue rather than switching to `Queue<GestureSample>`. Changing the container would touch the dequeue semantics in `getGesture`, and the request is a pure rename with no behavioral risk. For the same reason I'm leaving the method names and casing alone, since callers depend on them.

Every reference has to change: the declaration, the three consumer methods, and the five `Add` call sites in the recognition code. The field is private, so nothing outside this class should reference it. Still, I'll search the project for `tQueue` in case reflection, a serialized name or a partial class refers to it. A private field without `[SerializeField]` shouldn't be serialized by Unity, but that should be confirmed before assuming no asset migration is needed. I don't expect any test changes. Any existing test of gesture ordering should still pass: enqueue Tap then Flick and get them back in that order, with `flushGestures` leaving `gestureAvailable` false.